The command runner that stands in for the Unity player can only click scene objects, press keys and tilt. That leaves part of the app out of reach from a script. The debug console draws IMGUI buttons and text fields, and a script cannot press or type into them, so a click on a name like "Warnings" or "Load" just reports nothing to click. A script also cannot send the app to the background and bring it back, so pause and resume behaviour, such as the music stopping and carrying on, cannot be driven. I want commands for typing into a console field and for pausing and resuming the app. I also want click to press a console button by its text.

Right now Main reads one command per line. "wait" runs the host for the given number of seconds, and "key", "hold" and "release" set the key and then call Host.Step directly. Click looks up a GameObject by name and tries PointerInput.Click. If there is no such object, or the pointer click fails, it prints "nothing to click named …", and then it always steps one frame. IMGUI controls are not GameObjects, so the console's buttons can never be found this way. Nothing in the runner calls Host.SendApplicationPause either.

For IMGUI, the fake GUI needs the press or the typed text queued before a frame runs, because OnGUI only reads it while drawing. So Click keeps the pointer path when an object of that name exists. When none exists it falls back to GUI.Press(name). It then steps, and afterwards it checks GUI.PressTaken to learn whether any OnGUI actually drew a button with that text. This means the failure check has to move after the step. With a GameObject the result still comes from the pointer click, and with IMGUI it comes from PressTaken. The new "type" command reads a field index as its first word and joins the remaining words as the text, so text with spaces survives. It calls GUI.Type and then steps. I considered a separate "press" command, but letting click cover both keeps scripts uniform, because the user names what they see.

Pause needs some care. While the app is in the background, no frames should run. Otherwise a "wait" or a "key" would advance time and undo the point of pausing. I keep a paused flag, send Host.SendApplicationPause with the new state, and route every frame through a Step helper that does nothing while paused. "wait" is skipped while paused as well. One side effect is that a click or a type command sent while paused queues its input, but no frame runs to consume it. A click would then report nothing to click, which seems honest enough. "tilt" keeps its own handling, and I need to check whether it steps a frame that should also go through the helper.

The tests should cover two things. First, that the console's buttons respond to a press by text, including filter buttons, the scene Load button, hierarchy navigation and Delete PlayerPrefs, and that typing into a numbered field moves the selected object. Second, that sending a pause stops the menu music, logs the position it paused at, and that resuming continues from that same time, even when the platform reset the playback to its start in the meantime.